The watchdog still starts TerminalUI under mono, but TerminalUI is now a dotnet build in a kiosk folder, so the launch needs to match the new layout. The watchdog's TCP server also doesn't need a configurable port; it should always listen on loopback port 1669.

TCP_Server currently exposes a public constant Port set to 1669, and its constructor takes an optional port that defaults to it. It creates a 1800000 ms one-shot timer that raises AppDontReply and then starts a TcpListener on the loopback address with that port. Nothing seems to need a different port, and the watchdog and TerminalUI have to agree on one anyway. So I'm dropping both the parameter and the constant and putting 1669 directly in the constructor, which leaves new TCP_Server() as the only form. I still need to check for callers that pass a port or read TCP_Server.Port, because they would stop compiling.

On the launch side, StartProcess will run dotnet with kiosk/TerminalUI.dll and still pass the watchdog's process id. That relative path probably depends on the working directory, so it needs a check. The log line after the launch still mentions TerminalUI.exe and is worth a look. A test should confirm the listener binds 127.0.0.1:1669, that the timer still raises AppDontReply, and that the launch arguments carry the pid.